In the permission screen, each right a user has on a form (open, add, edit, delete, print, design) shows in the grid as a text cell holding "Y" or "N". An administrator has to type the letter by hand. That is slow, and a mistyped value is easy to make. Each right should instead be a check box: ticked means allowed and unticked means denied. The database should keep storing "Y"/"N" exactly as it does now, so OpenPermission and each form's CleckPermission read the same values as before.

Right now Frm_permission builds its DataTable with Formname plus one String column for each entry in mFields. Every form starts with "Y". When the user's Permission rows are read, a field is set to "N" only if its trimmed, upper-cased value is "N", and to "Y" otherwise. On save, a cell whose text upper-cases to "N" is written as "N" and everything else is written as "Y". Because the columns are strings, the grid shows them as plain text. That is the cause: the column type decides the editor, so nothing in the UI keeps the value to Y or N.

I'll change the right columns to Boolean so the grid offers a check editor. The default becomes True, and loading keeps the same rule, True unless the stored value is "N". The alternative would be to leave the columns as strings and attach a check editor that maps "Y"/"N" to checked and unchecked. That adds mapping configuration for every column. Converting at the load and save edges is simpler, and the stored format does not change. On save I compare the cell with Object.Equals(value, False) rather than casting. A DBNull or Nothing cell then falls through to "Y", which keeps the old behaviour where anything that is not "N" means allowed. I'll also update the header comment to say that the rights are check boxes.

The existing test set the Canopen cell to the string "N". That no longer matches the column type, so it has to set False instead. It should still confirm that after SaveData, Frm_arcode stores "N" and an untouched form such as Frm_apcode stores "Y". Any other code that reads these grid cells as strings probably needs a look too.